The device scan for tunnel-to-HESP support checks for and fetches the tunnel command and data parameters using the bare numbers 3500 and 3501. The tunnel interface class already defines these IDs itself. The scan should use that one definition, so the two places cannot drift apart.

Right now intern_TunnelToHesp_LookForDevices tests dev.ParameterExists(3500) and dev.ParameterExists(3501). If both exist, it reads them through dev.Parameters.TryGetValue into cmd and data and hands them to the TunnelToHespParaInterface constructor. That class holds the same IDs as PARA_ID_TunnelCmd = 3500 and PARA_ID_TunnelData = 3501, but they are private, so this code can't see them and repeats the literals. If the IDs ever change in one place, the scan would stop finding tunnel devices, or would pass the wrong parameters.

My plan is to raise those two constants from private to internal and use them here in place of the literals. Internal is enough because both files are in the TALTEDEX.Interface namespace and probably the same assembly, and it keeps them out of the public surface. Behavior doesn't change: the values stay 3500 and 3501, and cmd still comes from the command ID and data from the data ID. A test should confirm that a device with both parameters still produces a tunnel facility, and that a device missing either one does not. Other literal uses of 3500 and 3501 elsewhere still need a look.